When a check for updates finds a newer main FPGA file but the download fails after the older local file has already been deleted, the user should see the FTP failure message and the shown versions should be reloaded to "N/A", not left at the version whose file is gone.

Update checking appears to delete the older local programming file before it fetches the newer one from the server. If that fetch then fails, the older file is already gone and no new one has arrived. The version data is probably read before the update and never read again on this path, so the main FPGA still shows 01.10 for a file that no longer exists. The failure may also go unreported. The fix is to report the failure through the usual "FTP Update Failed" message and to reload the versions from what is actually on disk afterwards. Reloading is better than tracking each deleted file by hand, because it always matches the folder.

For the test, I start locally with main FPGA 01.10. On the server I replace the 01.16 file with a directory of the same name, so it is still listed but cannot be sent. The test should pin down four things: the single failure message, the " -- Getting file" log line, no 848200_* files left in the programming path, and MainFpga.VString equal to "N/A". The directory goes in a finally block so other tests still see a normal served folder.